When a job data set arrives from outside and is loaded into a DataBlob, reading a value deserialises whatever type the stored SOAP names. Reading should only rebuild the kinds of values a blob itself writes, such as byte arrays, int arrays and null values. A value of any other type, for example a Uri, should fail to read instead of being created.

Right now the read path in DataBlob builds a SoapFormatter with no binder, writes the stored SOAP text into a stream and deserialises it. Any type named in that text gets resolved and constructed. That is fine for data the blob wrote itself. But SetJobDataSet accepts a DataSet from anywhere, so the formatter should not be deciding which types exist. I want to limit reading to what the writer produces. InfoBinder in MyoDlg probably already covers the simple data and program types, so I am reusing it rather than keeping a second list. The exception is DBNull: a value set to null is written as System.UnitySerializationHolder, so a nested binder has to resolve that one name from DBNull's assembly and pass everything else to InfoBinder.

The test writes a byte array, an int array, null and a Uri, copies the data set into a fresh blob, and reads each value back. The first three must round-trip, with the null one coming back as the same DBNull.Value. Reading the Uri must throw a SerializationException.